The Skullflyer's vertical clamp uses a bare 0.9f multiplier, and other enemies hard-code their own factors the same way. These limits are hard to find and tune. Each enemy should state its vertical bound in one clearly named place, and the Skullflyer's flight band should keep its current behaviour.

In the movement update, EnemySkullflyer sets velocity from speed and newManeuver. It then clamps rb.position.y between screenInWorldPointMin.y * 0.9f and screenInWorldPointMax.y * 0.9f, which is 90% of the visible half-height. The comment gives a camera showing ±5 as an example, giving ±4.5. EnemyEvilShaman does the same with 0.75f. The magic number sits inline, so adjusting it means finding each Clamp call. I want to replace it with per-class SCREEN_MIN_Y and SCREEN_MAX_Y constants. Using two constants rather than one leaves room for an asymmetric band later.

Both constants should equal 0.9f here so the Skullflyer behaves exactly as before. The existing comment still describes the range correctly. The approach still relies on the camera being centred on y = 0, because the factor scales the screen edges rather than the span. A test should check that at a ±5 camera view, the clamped y stays within ±4.5. The shaman needs the same constants set to 0.75f, and other enemy scripts probably need a look too.